The WPG/Aurora Paint codec no longer builds against the current ImageGear API. It still uses old names for the RLE compression value, the RGB colour space and the centimetre resolution unit, and it loads some strings through decoder helpers the sibling codecs have stopped using. Its errors are also misleading. A header with a zero type, depth, width or height is reported as "out of range", and saving with no writer is reported as a bad format. The codec should compile and report these as an invalid header and as a format that cannot be saved.

Today the codec page's `GetCompression` returns `ImGearCompressions.IG_COMPRESSION_RLE`. `CreateRasterPage` builds the page with `ImGearColorSpaceIDs.IG_CS_RGB` and sets the resolution units to `ImGearResolutionUnits.CENTIMETER`. The header reader throws `IG_ERROR_OUT_OF_RANGE` when `bType`, `depth`, `width` or `height` is zero. The save path throws `IG_ERROR_BAD_FORMAT` when no writer exists. `InitializeFormat` gets the default extension from `TextDecoder.Decode`, and the header error text comes from `StringDecoder.Decode`. The decoder names match what the neighbouring IOCA, PCX and PIX codecs are moving away from, so this file probably breaks the build in the same way.

I could put in alias constants or a shim that maps the old names to the new ones. That would hide the drift and leave two spellings of each value. The other codecs are being rewritten to use `StringTableFirst.GetString` directly, so I'll do the same and use `RLE`, `RGB` and `CENTIMETERS` directly too. For errors, I'll use the codes the sibling codecs use in the matching situations. `INVALID_HEADER_FOR_FORMAT` covers a failed header sanity check. `CANT_SAVE_FORMAT` covers a missing writer, and I'll keep the format id 39 and the compression value as arguments. That lets callers match on the error code the same way for every format.

The behaviour around these calls stays as it is. The zero check keeps the same four fields and still returns right after the throw. The page stays RGB with the header's depth, and hres/vres still become numerators with a denominator of 1. I'm leaving the other string lookups alone, including `StringDecoderB`, `StringDecoderA` and `StringTableThird`. The string ids passed to `StringTableFirst.GetString` are the same ones passed to the old decoders, and I don't need to read what they contain. The rest of the project probably has more references to the old names, so I'll grep for them.

Tests should cover a few things. Loading a header with a zero width should raise `INVALID_HEADER_FOR_FORMAT`. Saving when no writer is available should raise `CANT_SAVE_FORMAT`. A loaded page should report RLE compression, an RGB colour space and resolution units in centimetres with the header's hres and vres. A clean build is the first check.